The balance form, which saves and restores its amount labels and reads the stored login slot and credentials, calls the per-user registry helpers by bare name. The project now has more than one module that offers helpers with those same names, so the bare calls no longer clearly mean one of them and can break the build or bind to the wrong store. The form should keep reading and writing exactly the same keys, value names and defaults as it does today, with every registry call pointing unambiguously at the general per-user registry helpers.

Today the form calls GetCurrentUserRegistry and SaveCurrentUserRegistry without any qualifier. There are three groups of calls. The save routine writes the eight label texts under the "Zandaka" subkey exactly as displayed, for example "12,000 円". ReadZandaka reads them back with defaults of "0 円", or "0 件" for the purchasable-count label. The login code reads "LoginInfo" under REG_LOGIN_SUBKEY to choose slot "1", "2" or "3", then reads NetId, KanyuNo, AnshoNo and P_ArsNo with that slot suffix, defaulting each to an empty string. In VB a module's members can be called unqualified from anywhere in the project, which is why these bare calls have worked so far.

The trouble comes from the other registry helper. The registration form now calls GetCurrentUserRegistry through RegistryUserCom for the licence user ID under REG_SECURITY_SUBKEY. Once two modules expose a member named GetCurrentUserRegistry, an unqualified call cannot be resolved to either of them, and the compiler reports it as ambiguous. Even where it does resolve, the reader cannot tell which store is meant. The balance and login values belong with the general per-user helpers, so I will qualify every call here with RegistryCom.

I could rename the functions in one of the modules, or import one module with an alias. Renaming would ripple through every caller in the project for no gain in meaning, and an alias adds a layer of indirection that the rest of the code does not use. Writing the module name at each call matches what is happening elsewhere in the same effort. The race card form, for example, now calls KeibaInfo.GetKaijyoName instead of the bare GetKaijyoName, and the new race selection form is written the same way. So explicit module qualification is the pattern I am following.

Behaviour must not move at all. The subkey "Zandaka", each value name and each default string stay as they are. The login slot logic stays as it is too: it reads LoginInfo up to three times, and any value other than "2" or "3" keeps slot "1". Empty credentials are still passed on unchecked. ExceptionProcess and REG_LOGIN_SUBKEY stay unqualified. That is fine as long as no second module defines them, but I should confirm that while building, because the same ambiguity could surface there.

Beyond this form, every other unqualified GetCurrentUserRegistry or SaveCurrentUserRegistry call in the project probably needs the same treatment, and each one needs a decision about which module it belongs to. The security and licence values appear to go to RegistryUserCom, and the ordinary settings to RegistryCom. I need to check that RegistryCom really has both functions with the signature these calls use: subkey, value name, and a default for Get or a value for Save. I also need to check that it writes to the same registry location the old bare calls reached. Otherwise, existing users would suddenly see empty balances or lose their saved login slots.

A test should confirm that save followed by ReadZandaka round-trips each label's text unchanged, including separators and units. It should check that an empty "Zandaka" subkey yields "0 円" everywhere except "0 件" for the count label. It should also check that LoginInfo values of "2" and "3" select those slots, while a missing or unexpected value selects slot "1" and reads NetId1 and the other slot-1 values. Finally, a clean project build with no ambiguity errors is the basic check that the qualification is complete.